Bubbles that the game rules treat as neighbours are not drawn touching, and the grid is not sized to fit the narrowest scene, 576 wide. The board should be laid out so that neighbouring bubbles touch on screen and a full row fits that width. Everything attached to the grid should keep working at the new size: the field blocker, the roof and shots.

The grid's blocking collider is sized from PopUpConsts.WidthScene and HeightScene. But it sits on the grid's own transform, which is scaled by GameScreenConsts.ScaleBubbleGrid. Once the bubble diameter becomes 108 and the scale drops to 0.46, an unadjusted collider would cover less than half the scene. So I divide its size by the scale, which keeps it covering the whole field while a level ends. The roof has the same problem. It is a hard-coded box at y 104, 1000 wide, in grid units. At the new scale, 1000 grid units is narrower on screen than a full row. I place it from the geometry instead: at DiameterBubble / 2 + 50 with a height of 100, its lower edge sits at the top of row 0's bubbles, probably because row 0 is centred at y 0. I make it 2000 wide so it spans beyond the grid.

Other code that sizes bubbles outside the grid has to multiply by the scale as well: the baby bubbles and the bird's bubbles. Tests should check that every neighbour returned by getNeighbors is DiameterBubble away, to the nearest whole unit. They should also check that a shot still attaches to the grid, matches three and drops any bubbles left hanging, and that the special-bubble rules and the shot counts still hold.